Several call sites in the receipt-entry service and nearby classes are written in forms that can stop the project from building. In `SilaReceiptEntryService`, the checks that decide whether a message asks to create a receipt, or asks to read or preview one, pass their Arabic keyword lists to `VelratoCanonicalTerms.ContainsAny` as separate arguments, a form the compiler rejects unless the helper takes a `ParamArray`. These calls should compile again with no change in behaviour. The keywords must still be detected exactly as before, so receipt requests are routed the same way once the build is restored.

`IsReceiptCreateRequest` normalizes the text with `VelratoCanonicalTerms.NormalizeArabic` and lower-cases it. It then rejects anything that contains a report, statement or print word. Otherwise it returns true when a payment word appears together with either a receipt word or a create verb. The read/preview check below it builds three flags the same way: `printOrView`, `readOrPreview` and `bareReadVerb`. Each flag comes from one `ContainsAny` call fed by a run of `U(...)` terms, and some of those terms are joined with `&`. Every one of these calls passes the terms as loose trailing arguments.

The build can break because of how those trailing arguments bind. I have not confirmed the signature of `VelratoCanonicalTerms.ContainsAny`, so that still needs a look. It probably takes a string array or an `IEnumerable(Of String)` with no `ParamArray`, so a list of separate strings does not match any overload. The fix that fits these call sites is to wrap each keyword list in an explicit `New String() { ... }`. That is a valid argument whether the parameter is an array, a `ParamArray` or an enumerable of strings. Each call then compiles without my needing to touch the shared helper that other code depends on.

I could instead add `ParamArray` to the shared helper. That would change a widely used API just to suit one caller. I would also need to check every existing overload for ambiguity first. The service's own private `ContainsAny` is a separate matter. It currently takes `IEnumerable(Of String)`, and I am moving it to `ParamArray terms() As String`, which probably suits how it is called inside this partial class. I still need to check each existing caller of it. A call that passes a `List` or another non-array enumerable would stop compiling after the signature change.

Related spots in nearby classes can also break the build, and I am fixing them together. The `For Each filter In plan.Filters` loops in `SilaOutputProjector` get an explicit `As VelratoPlanFilter`, probably because type inference is not in effect there. The `Failure` factories on `SilaQaidFirstLineCommitResult` and `SilaQaidBatchCommitResult` get an optional `message` with a default of `""`. Those factories already turn nulls into empty strings, so defaulting the message to empty keeps the documented promise that `ErrorMessage` is never null.

I must not change any matching behaviour while wrapping the lists. Every term stays in place, including the `&`-joined multi-word phrases, and each phrase must stay a single array element rather than being split in two. `bareReadVerb` lists the same `U(...)` term five times. That duplication is harmless for an any-match check and I am leaving the lists exactly as they are. The closing brace of each array has to come before the closing parenthesis of the call, or a term could end up outside the array.

A test should show that `IsReceiptCreateRequest` still returns true when a payment word appears with a receipt word, and also when it appears with only a create verb. It should return false when a report or print word is present, and false for empty input. For the read/preview path, a test should confirm that print-or-view text without any read-or-preview term still returns false. Text containing a read-or-preview term should still reach the later `SilaBusinessRules` checks.